Across the forms, the results of the data-access calls on Document.titles (Delete, Execute, UpdateInfo, MoveNodes, Insert, Update) are compared against a bare literal 0 to decide success. A reader has to rely on nearby comments to learn that 0 means success. The check also silently breaks if the success code ever changes. I want every one of these call sites to test against the project's named success code, so the intent is obvious in the code itself. The user-visible behaviour should stay exactly as it is.

Right now each caller branches on a raw integer. In this file, Delete(CurrentRecord.n) and UpdateInfo(...) are tested with "== 0" to show success messages. The Execute result is stored in returnValue and compared to 0. MoveNodes and the category/group Delete are tested with "!= 0" to show the Japanese error dialogs. The comments above the Delete and Execute checks explain that 0 means success, which shows the meaning lives in prose and not in the code. The main form and the tree/list form follow the same pattern for UpdateInfo, Insert, Update and the label-edit result.

The project already has a success constant, ErrorCode.SUCCESS in the Tits.Function namespace. So I only need a using Tits.Function directive in each affected file and a swap of the literal for the constant. I'm keeping each comparison's direction exactly as it is: == stays ==, != stays !=. I'm also leaving the int return types and the returnValue locals alone. I could instead change the methods to return an enum or bool, but that reaches into the data layer and every signature. This change is meant to be a readability change with no behavioural effect.

The one thing to confirm is that ErrorCode.SUCCESS really equals 0 and is an int-compatible constant. If it is an enum, comparing it with int would not compile without a cast. I'll check its definition before touching the call sites. The old comments stating "returns 0 on success" can stay for now, though they become a little redundant. To verify, a build plus a quick run of delete, insert, update, execute and node move should give the same messages as before. A unit check that ErrorCode.SUCCESS equals 0 would pin the assumption down.